In a fiscal-printer sale the totals disagree at the cent level. For a product whose tax lands exactly on a half cent, such as a raw tax of 0.025, the money total adds 0.02 but the tax total adds 0.03. The per-product tax values and the detail lines round the other way. The tax total should round the same way as the money total and the lines. Separately, the fiscal print is started without being waited on, so the caller moves on before the sale finishes and its errors are not seen.

In ImpresionFiscal's branch for prices without included tax, the loop over _listaProductoCanastaModel works out the same raw tax three times. It sets ValorImpuesto and adds to totalDinero with Math.Round's default to-even mode, but adds to totalImpuestos with MidpointRounding.AwayFromZero. The existing comment even records the effect: 0.025 gives 0.02 in the money total and 0.03 in the tax total. The detail lines round to-even too. So the tax total is the only figure that disagrees, and it can differ from the sum of the per-product ValorImpuesto values.

I'm making totalImpuestos use the default mode. I could instead move everything else to AwayFromZero, but that would change more figures, including the detail lines and ValorImpuesto. Using to-even for the tax total touches a single value and makes the totals agree with the lines. The comment needs rewriting to say all three use to-even, with the 0.025 example now adding 0.02 to both totals. Only exact midpoints behave differently, so other amounts are unchanged.

ImpresionFiscal is also async void, and the caller that handles esValeFisico just fires it off. I'm changing it to return Task and awaiting it there, which needs the System.Threading.Tasks using. The enclosing block must already be async for that await, which I should confirm. After this, exceptions from the fiscal sale reach the caller instead of escaping, and the caller's later steps wait for the sale to finish. I should check whether anything else calls ImpresionFiscal. A test should use a product whose tax is an exact half cent and check that the money total and the tax total each add the to-even value.